Saving the rich-text content for a project record (table Cost_tj_rtf) does not work reliably under SQLite. For a record with no code, the lookup uses gcid 0, but the write paths still use the code and the passed gcid, so the saved text does not land where it is later read. When saving fails, nobody is told unless a debugger is attached. Cable transport distances never load because the query names the wrong table. A text-matching loop also reports the wrong start position. All four should behave correctly so edits persist and failures are visible.

The save routine first looks for an existing Cost_tj_rtf row. When code is null it selects on xmid with gcid=0; otherwise it matches on code and gcid. The SQLite branch of the update then ignores that split and always builds a statement matching on code and the parsed gcid, even when code is null. The insert path writes the parsed gcid unconditionally. So a code-less record is looked up under gcid 0 but written under the real gcid, and a later read under gcid 0 will not find it. The fix is to make the write paths follow the same rule the select follows, not to change the select. The select is probably what the read side also relies on.

For the update, I restrict the code-and-gcid statement to the case where code is present. For the insert, I write 0 for gcid when code is null and keep int.Parse(gcid) otherwise, so a new row matches what the lookup expects. The guard covers only the statement that builds sqlUpdate. The m_lngEditDataBySQL call after it still runs in every case. I need to check what sqlUpdate holds when code is null and whether a code-less update needs its own statement keyed on xmid and gcid 0. I should also check that the other database type branches handle null code the same way.

Errors in this method are caught, and the catch shows a message only when Debugger.IsAttached. In normal use a bad xmid or gcid makes int.Parse throw, and the save is simply lost. I keep the stack-trace dialog for the debugger case and show ex.Message otherwise, so users learn the save failed. I also update the comment to match. Two unrelated fixes go in as well. The cable branch queries "bl工程运距设置", while the real table is "tbl工程运距设置", so the cable person and vehicle distances always come back empty. In the text-matching loop over tmpvar, s must be set to i at the start of each candidate match so the reported position is where the match began. Context suggests the previous value was stale, but I should confirm how s is used after the loop.

A test should save a record with code null under SQLite and read it back through the gcid=0 select. It should save a coded record and confirm the update touches only the code-and-gcid row. It should force a non-numeric xmid and check that a message appears. It should load a line type containing "电缆" and check that the distances are filled in. Finally, it should run the matcher on input where the match does not start at the first candidate and assert the start index.